The CasinoConnect view identifiers are spread across several enums whose names and casing don't agree. There are SCREAMING_CASE members in CasinoConnectViewEnum, and also JournalEventViewTypes and JournalViewTypeEnum. View models stamp their ViewId from one enum, while the field lookup switches on another. It is too easy for a view's ViewId and its field list to drift apart. I want one consistently named set of view identifiers, used by both the result-set view models and the field lookup.

Today the helper's switch maps each CasinoConnectViewEnum member to a view-item type for QueryFieldHelper.GetFieldsForType. The members are LANMEDOR_DRS_EVENT, JOURNAL_RATING_EVENT, COUNTDOWN_MESSAGE, COUNTDOWN_VALUE, CURRENCY_SUMMARY, JOURNAL_MESSAGE, TITO and JOURNAL_EVENT. Any unmapped view falls through to an empty, non-null list.

The view models, though, take their ViewId from other enums. LanmedorDrsResultSetViewModel uses JournalEventViewTypes.ByEventType and CurrencyResultSetViewModel uses JournalEventViewTypes.CurrencySummaryView. JournalResultSetViewModel uses JournalViewTypeEnum.SearchResults. Nothing ties those byte values to the cases here, so a mismatch would probably just surface as the empty field list rather than an error.

I'm folding everything onto CasinoConnectViewEnum with PascalCase names: LanmedorDrsView, RatingsView, CountDownMessagesView, CountDownValuesView, CurrencySummaryView, SlotView, TitoView and JournalView. The view models then cast from the same enum. I'm not adding a translation layer between the old enums, because that would keep the duplication that causes the drift.

The CasinoModuleEnum members get the same renaming treatment in the view models: Journal, CurrencyCounter and LanmedorDrs. Note that JOURNAL_MESSAGE becomes SlotView but still maps to JournalMessageEventViewItem. I need to check that the new name matches the view that actually uses that item.

Other view models and any remaining references to the old enums still need a look. The numeric values also matter. ViewId is a byte and may be persisted or sent over the wire, so the new members' underlying values should be checked against what the old enums used.

A test should assert that, for each result-set view model, the fields returned for its ViewId equal the fields of its own view-item type. It should also confirm that an unmapped value still yields an empty, non-null list.